The SSTP connect path wraps its whole body in a try block whose only catch clause rethrows unchanged. The wrapper does nothing, but it adds a nesting level and suggests some special error handling that does not exist. Anyone reading the connect code has to stop and confirm that. I want that path, from the connection header update through ArmLiveHealth, to read as straight-line code with exactly the same behaviour: the same exceptions reaching callers, the same cleanup, and the same state updates.

Today, after sstpOwned is set to true, the connect sequence sits inside a try block whose only handler is `catch{throw;}`. The sequence sets the header text, awaits sstpEngine.ConnectAsync on a worker thread, checks for cancellation, finds the IPv4 address on OwnSstpInterface, and throws if there is none. It then writes vpnConfig and selectedServerId, moves the server list selection while loadingServers is held, and calls ArmLiveHealth. A bare rethrow keeps the original stack, so the wrapper changes nothing. The surrounding comment says `using` disposes the material whether or not the connect succeeds, so that disposal probably does not depend on this try either. Any outer handling that reacts to sstpOwned should see the same exceptions as before.

I'll remove the wrapper and move the body out one level. I won't replace it with a catch that does real cleanup. The existing pattern clearly leaves teardown to the owner flag and the outer logic, and adding behaviour here would be a separate change. The inner try/finally that clears loadingServers stays. It does real work, because it resets the flag even if setting SelectedIndex throws.

Other files are getting the same kind of cleanup: redundant locals and no-op catch blocks are going away. I'll keep this edit just as narrow. A test should check three things. Cancellation during ConnectAsync still reaches the caller as OperationCanceledException. A missing tunnel address still throws InvalidOperationException with the same message. On success, the method returns true, the list selects the node, and loadingServers ends up false.